Two methods in the file allocator use local variable names that do not match the code around them. In the layer-size check, `layerLength` sits beside `layer1Length` even though it holds layer 0's length. In `AddressCheck`, the checker instance is called `cacheck`. Please give these locals clearer, consistent names so the code reads correctly. Behaviour, error codes and message arguments must stay exactly the same.

In the layer-size check, `layerLength` holds `m_pVolume.GetLayerLength(0)` and is compared against `maxLayerSize`. If it is larger, the code reads layer 1's length into `layer1Length`, but only when `m_pLayerBreak` is non-null. It then passes both lengths and the limit as strings to `ThrowMuxErr` with `STS_ERR_LAYERSIZE`. Having `layerLength` next to `layer1Length` implies the first is something general rather than layer 0, so I'll rename it `layer0Length`. In `AddressCheck`, the `CAddressChecker` local called `cacheck` reads oddly next to the member naming style, so I'll call it `pChecker`.

These are pure renames of locals inside each method. Every use within the method has to change too: the comparison and the first `ThrowMuxErr` argument for `layer0Length`, and the `Files` assignment, the `DoCheck` call and the `m_errMsg` read for `pChecker`. Argument order to `ThrowMuxErr` and `SetErrorList` stays the same, as does the early `return true` when `maxLayerSize` is 0. No public signature changes, so nothing outside this file needs touching. I'm not restructuring the logic, such as always reading layer 1's length, because that would change behaviour. Existing tests should pass unchanged. One worth pinning down is that an oversized layer 0 still reports layer 0's length first, then layer 1 (0 without a layer break), then the limit.